Copying the grid's display layout to a layout file in the designer's copy-layout dialog can wipe the grid's own layout design afterward. Saving a copy to a file should leave the source grid's layout untouched, so the designer's work survives.

In the copy-layout handler, when the destination is a file, both the reset path and the new-file path assign `tempLayout = sourceLayout`. That makes `tempLayout` an alias for the source, which can be the grid's live `DisplayLayout`. Whatever the code later does to `tempLayout` while writing the output stream, probably a reset, dispose or other change, then lands on the grid itself. That matches the symptom: the grid loses its design after a copy to file.

I'll assign `sourceLayout.Clone()` in both places so the file is written from an independent copy. I prefer that to auditing every later use of `tempLayout` and guarding each one, since the cloned layout can then be handled like the merged one in the other branch. I still need to check that `Clone` carries over everything the saved file should contain. A test should copy a designed `DisplayLayout` to a new layout file, then assert that the file exists and that the grid's layout still has its design.